Several item handlers and the rendering code call shared math helpers through the bare names `Utils` and `Convert`: float comparisons, point and pixel conversion, degree-to-radian conversion and rectangle equality. These short names are no longer unambiguous in the `Dalrivex.DesignAtoms` code, so the compiler cannot reliably tell which `Utils` or `Convert` is meant. Every such call should refer to the intended helper without any doubt, so the project builds again. Text layout, border widths, wrapping and watermark sizes must not change.

Throughout this text handler, calls such as `Utils.EqualsOfFloatNumbers`, `Utils.ConvertPointsToPixelsFloat`, `Utils.ConvertPointsToPixels`, `Utils.ConvertDegreeToRadian` and `Utils.EqualsOfRectangleF` use the simple name `Utils`. They depend on a using directive to reach the math helper class under the `Model.Math` namespace. These calls carry real behaviour. They decide whether the cached rectangle stays valid when `WrappingMargin` changes. They decide whether the frame is rescaled for `hScale` and `vScale`, and whether a grown box is returned unchanged when `difference` is zero or negative. They also decide whether the text counts as cropped, using a tolerance of 1e-2. The shape handler, the wrapped-text handler and the renderer use the same pattern, and the shape handler and renderer also use a bare `Convert.ToInt32`.

The cause is name lookup. Once a second type or namespace called `Utils` or `Convert` becomes reachable from these namespaces, the simple names become ambiguous. They might also bind to the wrong type. This probably comes from other work in the project. I still need to confirm exactly which declaration collides, but the fix at the call sites is the same either way.

I have three options. I could rename the colliding symbol, but that reaches into code I don't own here and may be public. I could add a using alias in each file, which is shorter but leaves the meaning dependent on each file's usings. I prefer to qualify each call fully, as `Model.Math.Utils.` and `System.Convert.`. That makes every call site explicit and needs no new names. It also matches the existing `System.Convert.ToInt32` in this handler's frame-growing code, which already qualifies `Convert`. The cost is longer lines, which is acceptable for a purely mechanical change.

There are edge cases in how `Model.Math.Utils` resolves. Inside `Dalrivex.DesignAtoms.Canvas.ItemHandlers`, the name `Model` is looked up in class members first and then in enclosing namespaces. If a handler or its base class has a member named `Model`, the qualified name would bind to that member and fail, so I need to check that. I also keep `Math.Sin` and `Math.Cos` unqualified. They should still mean `System.Math`, because a nested `Model.Math` namespace is not brought into scope by a using directive, but the build will confirm it. The oddly indented `rect = ...ConvertPointsToPixels(dpi, rect)` line keeps its place and only gets the qualifier.

Other files need the same treatment. In the shape handler, `GetBorderWidth`, the scaled fill and stroke drawing, the zero-border check and the bitmap bounds conversion all need qualifying. In the wrapped-text handler, the wrapping path, center, margin and angle check need it. In the renderer, the watermark pixel sizes and the print-area offsets need both `Convert` and `Utils` qualified. Other files that use these bare names probably need the same edit, and the compiler will list them.

The build itself is the main test. Every ambiguous reference must compile against the intended helper. Beyond that, I want tests that pin behaviour staying identical. `GetBorderWidth` should convert pixels to points at dpi 72 or when `FixedBorderWidth` is set, and otherwise return the stored value. The growing text rectangle should come back unchanged when there is no height difference. The cropped-text check should still use its 0.01 tolerance. Watermark dimensions should still round points directly to whole pixel counts, so 600 by 800 rotated gives 800 by 600.